The generated IL2CPP wrapper classes for the game's types, including AbyssMenu, are cluttered with casts that do nothing. Every field accessor reaches the native object address through an explicit upcast to Il2CppObjectBase, and related wrappers wrap Pointer in a redundant IntPtr cast or cast to void* and Il2CppObjectBase where the argument already has the right type. The noise makes the pointer arithmetic and write-barrier calls hard to read and review. The wrappers should read plainly, using the inherited Pointer directly, while keeping exactly the same native reads, writes and barrier calls.

Right now every property on AbyssMenu, namely entrances, levelInfo, backgroundSprites, backgroundImage, currentSelectLevel, SceneName and BgDic, gets the native object address by writing ((Il2CppObjectBase)this).Pointer. It then adds the offset from IL2CPP.il2cpp_field_get_offset for the matching NativeFieldInfoPtr_* handle. Getters dereference that slot. Reference getters return null for a zero slot and otherwise ask Il2CppObjectPool.Get for a wrapper. Reference setters pass the object pointer and the slot address to il2cpp_gc_wbarrier_set_field, with IL2CPP.Il2CppObjectBaseToPtr(value) as the new value. The int field currentSelectLevel is stored directly, with no barrier.

The cast to Il2CppObjectBase adds nothing. AbyssMenu derives from BaseMenu, and I expect that chain to end in Il2CppObjectBase, so this.Pointer should resolve to the same member. I still need to confirm that neither BaseMenu nor anything above it declares a member called Pointer that would hide the base one. If something did, the cast would actually pick a different member and I could not drop it. The related wrappers have the same kind of noise. Pointer is already an IntPtr/nint, so (IntPtr)Pointer is an identity conversion. The pointer to a local already converts implicitly to void*, and the value passed to Il2CppObjectBaseToPtr is already an Il2CppObjectBase. These are cleanups to the way the code is written. The address arithmetic stays the same.

I considered going further. Each accessor calls il2cpp_field_get_offset on every access, and the getter and setter bodies are nearly identical, so the offset could be cached or the body moved into a shared helper. I'm leaving both out. Caching changes when the runtime gets queried, and a helper changes the shape of the generated code that other files and tooling probably expect. The goal here is to reduce the casts and leave the behaviour exactly as it is. Keeping each accessor in its current form also keeps the changes easy to compare across the other wrapper classes being touched at the same time.

There are some edge cases to watch. In the PlatyerSettings-style wrappers the sum is taken on a byte* after (byte*)this.Pointer, and the cast binds tighter than the addition. I have to keep that parenthesization so the offset is still added in bytes. Where the addition happens on nint, as in AbyssMenu, the result is the same. The setters still read Pointer into a local once and pass both the object pointer and the derived slot address from that one value. The null handling in the getters and the zero store for a null value in the setters are unchanged. The cast from the uint offset to int remains as it is, since that one is a real uint-to-int conversion.

The same simplification needs to be applied consistently across the sibling wrapper files, so that none of them still uses the old forms. I then need a build to confirm that nothing now resolves to a different overload or member. The static-field wrapper that passes &num straight to il2cpp_field_static_get_value depends on the parameter being void*, so it needs particular attention in that build.

Tests should pin down that the runtime behaviour does not change. Reading and writing currentSelectLevel on a live AbyssMenu should round-trip. Setting a reference field such as backgroundImage should go through the write barrier and read back as the same pooled wrapper. Assigning null should read back as null. A build that succeeds with no new warnings, plus the same accessor behaviour on the sibling classes, is enough to show the casts were redundant.